The test that checks shipped settings reach the ASV database, the inventory database and the schools reads 001's App.config itself: it finds the solution root and parses the setting elements inline. The dunning-mail test also needs those shipped settings, so the same file lookup would be duplicated. Both tests should get the shipped settings from one shared place.

Today ShippedSettingsReachTheASVDatabaseTheInventoryDatabaseAndTheSchools walks up from AppDomain.CurrentDomain.BaseDirectory until WpfInventory.sln exists. It then loads 001_WpfInventory/src/App.config with XDocument and builds a name-to-value dictionary from the setting elements. The dunning-mail test is moving off hard-coded mail options onto the shipped mwadPostausgangsserver, mwPort, mwMailadresse and mwPasswort settings. Copying this lookup into a second test would let the two drift, so I'm moving it into a static helper on StandIns, next to Run, and calling it from here. Once the helper does the parsing, this file no longer uses System.Xml.Linq and that using can go.

The behaviour has to stay the same: the same solution-root walk, the same path, and the same keys (conSchulverwaltung, conHost, conPort, conDB, conUser). The test should still pin down that those values land in ConfigurationDatabase and reach the ASV database.